The typed table and column classes for ViewSpalmaturaOrdinato inherit from fully qualified TorreNex.Framework.Data base types. These names should resolve the same way as the rest of the data layer, which is moving off the hard-coded TorreNex root, so that the classes build against the framework however the root namespace is set.

Today ViewSpalmaturaOrdinatoTable inherits TorreNex.Framework.Data.BaseDataTable, and its nested ViewSpalmaturaOrdinatoTypedColumns inherits TorreNex.Framework.Data.clsDataColumns. The sibling files for ViewSAL, for the typed rows and for the row collections all get the same treatment. Each one drops the TorreNex prefix and names Framework.Data relative to the current namespace. The hard-coded root ties these classes to one assembly layout. Once the framework types are reachable as Framework.Data, the prefix is redundant, and it probably no longer resolves. The constructor parameter already uses the relative form Data.ViewSpalmaturaOrdinatoTable, so dropping the prefix also makes the file consistent with itself.

I will not add an Imports for the namespace. That would change name lookup for the whole file. The edit here is only the two Inherits lines, and behaviour does not change. Before I finish, I still need to check that Framework.Data resolves from this class's namespace, and whether any other files still use the TorreNex prefix. For testing, a build is enough, plus a check that constructing the table still runs the BaseDataTable hooks.